The leaderboard client misbehaves in several ways. On systems that don't use backslash as the path separator, the client info file lands in the wrong place. A failed DNS lookup or connect in the host-resolution callback leaves the client stuck in a "trying to connect" state. A failed TLS authentication does the same. The client also goes on to log in to a server whose certificate chain ends at a root this machine does not trust. I want persistence to work everywhere, failed connection attempts to end cleanly so a later attempt can retry, and no login sent to untrusted servers.

The client builds its save path by appending a backslash-prefixed name to Application.persistentDataPath. This happens in LoadClientInfo, LoadFromDisk, CreateNewClientInformation and the save method. On Windows that works. Elsewhere the backslash is just a character, so the file becomes something like "…data\ClientInfo.bin" next to the intended folder. It only ends up in the right place when a path-mapping layer rewrites it. I'll use Path.Combine with a plain "ClientInfo.bin" in all four places. The game-data saver uses the same pattern and needs the same fix. The test launcher currently sets MONO_IOMAP, and it should stop doing that so nothing hides a leftover backslash. While I'm here: CreateNewClientInformation opens with OpenOrCreate, but unlike the save method it never truncates. A longer stale file could leave trailing bytes after the new serialized record, so it should also set the length to the stream position.

GetServerIP is the async callback for Dns.BeginGetHostAddresses. Today, if EndGetHostAddresses throws, or if Socket.Connect throws, the exception escapes the callback and nothing resets the client. I'll wrap the body in a try/catch that logs the message, closes the socket, nulls mySocketState.socket and clears tryingToConnect. Nulling the socket is the signal CheckingConnection probably uses to stop polling; I still need to confirm that loop tolerates a null socket rather than dereferencing it. Clearing tryingToConnect is what lets a later Connect start fresh.

The authentication-failure branch has the same problem. It closes the sslStream and socket but leaves tryingToConnect set, so the client believes an attempt is still in flight. That flag has to be reset there too. The general exception branch right below it is worth a look to see whether it needs the same treatment.

The certificate callback currently returns true for RemoteCertificateChainErrors whenever the chain has exactly one status and that status is UntrustedRoot. In practice, any self-signed or privately rooted certificate is accepted, and the client then sends the user's password. I'll make that case return false, matching the name-mismatch branch. Trust then comes from the platform store. For local testing, the test server's certificate can be added to a user trust store via cert-sync, instead of the client special-casing untrusted roots.

Tests should pin down three things. First, with the certificate installed in the configured store, create-account and login still succeed and saved progress survives a restart, which also proves the save path now resolves without IOMAP. Second, when the game runs against an empty trust store, logging in against the same server must not produce "Login succesful!". Third, the store must be restored afterwards so other tests aren't affected. A check that a DNS failure leaves the client able to retry would also be useful, if the harness can simulate an unreachable host.